When WEAT sends a STOP device status for a pump that has no session or active transaction on the server, the handler fails instead of answering. WEAT should get a successful DEVICE-STATUS reply reporting that pump as CANCELED, so it knows the pump is free.

In the WEAT device-status handling, the branches after the null-session log check activeTransaction.Status directly for ABORTED and for the reservation states. When there is no active transaction for the pump, the first of those checks dereferences null and throws. The branch meant for that case, activeTransaction == null with a transaction that has not succeeded, is never reached. Even if it were, it reads activeTransaction.PumpNumber and transaction.Status, and both can be null. I will use null-conditional access in those status comparisons. The pump number in the CANCELED entry will come from the pumpNumber already in hand, not from the missing transaction.

I considered an early return when there is no active transaction. But the existing else-if chain already has a branch for exactly that case, so making the checks null-tolerant keeps the flow as it is. A missing stored transaction also has to count as "not SUCCEEDED". The test logs in a station, sends STOP for pump 3 with no session, and asserts that the reply reads SUCCESS, pump 3, CANCELED.